When the green menu item is touched, it never visibly shows green. It turns green and back to white within the same frame, so the player gets no feedback. The item should stay green for about a second after a hit and then return to white.

Today menugreen's Update raycasts the first touch against its own collider. On a hit it sets the material to green, calls Colorss(), and sets it back to white right away. Colorss is an IEnumerator, and calling it directly only creates the iterator without running it, so its one-second wait never takes effect. Green is overwritten by white before anything renders. The fix is to start Colorss as a coroutine and move the white assignment to after the WaitForSeconds inside it. Update then leaves the item green, and the reset happens a second later. I'll also update the header and summary comments to match.

One edge case: repeated hits each start a new coroutine. Overlapping ones could reset to white sooner than a second after the latest touch, which I accept for a menu highlight. Because WaitForSeconds follows scaled time, the reset probably won't fire while Time.timeScale is 0. A test should pin green right after the touch frame, then white after running about a second with no touches.